Progress must survive when the player leaves the game and the process then ends without a proper quit, as mobile systems do to backgrounded apps. Today nothing shows that sending the game away saves the profile, and the typed-command driver cannot send a pause at all.

These tests cover the start screen and a new profile loaded into a started game. None of them checks what happens when the game goes to the background. The driver's commands also stop at click, type, key, hold, wait, screen and quit, so there is no way to send a pause from standard input. The game probably saves its profile on application pause, but that path is never exercised here. I will add a `pause on|off` command that calls `StandIn.pause` and rejects any other argument.

The test should not use quit, because quit could save by a separate route. Instead it sets the money to 1234, pauses, and calls `restart()` with no quit, standing in for a killed process. It then calls `start()` and `choose()` and checks that 1234 comes back. That pins down the saving on pause itself. I will also update the summary to name this third job.